The Némesis HUD card loads its own artwork instead of the picture its armory entry uses, so the two can drift apart. The HUD should reuse the armory illustration. Armory entries should also stop exposing their rarity label to other screens; it only drives the accent colour.

Today `ArmoryEntry.Rarity` is public. It maps `Normal` to "Común", `Epic` to "Diferente", a `RocketLuncher` with `Energy == 6` to "Común", and everything else to "Exclusivo". Inside this class it only feeds `EquipmentEconomy.RarityColor` for `Accent`, and only when the entry is not `Normal`. `WeaponHudArtwork.NemesisKey` builds its own "UI/NemesisHUD" + energy path. I'm pointing it at a throwaway `ArmoryEntry` with `Family = Nemesis` and the given energy, and reading its `PreviewResource`. That way there is one source of truth for the art. I don't keep a parallel naming scheme that has to be kept in step by hand.

Once the card and the armory share that art, I'm narrowing `Rarity` to private. Callers should use `Accent`, not the label text. The `Accent` colours stay the same. Any other code that still reads `Rarity` will stop compiling, so I need to look for those callers and update them. A test should check that `NemesisKey(e)` equals the armory entry's `PreviewResource` for each Némesis energy. It should also check that `Accent` still resolves the same colours for each family.